Several test classes (decoration, analytics, quests, map, ads) each carry their own version of "start the game again on the map with a prepared save". The copies have drifted: some mark the first-run overlay done and some don't, some check that the map actually loaded and some don't, and they write level slots differently. The tests should all reach the map the same way and write saved levels the same way, so a change to the start-up flow needs fixing in one place.

Right now DecorationTest has a private LaunchOnTheMap(bool debug) that launches for a second, sets the comic-seen, tutorial, FirstRun and candy prefs, writes level 1 straight into world-info slot 0 with status 4 and score 420, then restarts and calls Game.Start(debug) and runs six seconds. It never asserts that Level_Menu is active, and it writes slot 0 without checking where the game put level 1. I'm moving one LaunchOnTheMap(Action changeSave) into GameTest that does the common part (launch, comic seen, FirstRun, the caller's save changes, restart, launch again, assert the map scene). I'm also adding SaveLevels(params int[] status), which reuses the slot where the game last saved each level, as the ads test already did. An action parameter fits better than a pile of flags because each class needs different extra prefs.

Here, what stays is a static LevelOneDone that sets the tutorial, the 250 candy, SaveLevels(4) and the 420 score, passed to the shared launcher. The old debug parameter goes away; none of the calls in this file pass it, but I still need to check that nothing elsewhere relies on starting with debug on. Restart becomes static so the static launcher can call it. The existing windmill and cloud tests are the check: they should still find the map with level 1 completed. The new scene assertion catches a launch that fails to reach the map.